After the filter on a table browser document changes, CurrentView keeps returning the rows it computed before the change. This happens whether the filter is applied, cleared, or changed directly on the browser data, for example by a condition filter. Anything reading CurrentView then sees outdated results. It should reflect the active filter after every filter change.

The CurrentView getter builds _currentView once, on first read. After that, BrowserControl_Rows_HiddenChanged keeps it current, and the getter never rebuilds it. There are three places where the filter can change: the path that sets data.Filter = _filter, the path that sets data.Filter = null, and the handler that copies _view.BrowserControl.Data.Filter into _filter when the filter is changed on the data directly. None of them touches the cached view. If a filter change does not raise a hidden-changed notification for every row it affects, the cached list goes stale. That is probably why callers see the old view.

The simplest fix that keeps the lazy design is to set _currentView to null at each of the three sites. I do it before FilterChanged fires, so handlers that read CurrentView get a fresh build. I prefer this over rebuilding eagerly, because nobody may read the view before the next change. It also avoids relying on the row events to catch every case. The getter comment needs an update to say the view is rebuilt on first read after each filter change. A test should read CurrentView, apply a filter, then clear it, and check both times that the view matches the visible rows. It should also check a filter set directly on the data.